DI prediction can hang and never report completion. If an item leaves the inventory while its ID data is still outstanding, the prediction keeps waiting on that item. It should wait only for items still held, and then finish with a correct drop list.

Each pass, tryPredict walks the current inventory from worldFilter.GetInventory() and handles items according to HasIdData. But idRequested is probably kept across passes. An ID that was asked for on an earlier pass therefore stays outstanding even when the object is no longer in the inventory. The same is true for an item whose data came in without the usual notification. Since that ID never arrives, prediction never completes. I could try to remove entries when a release event comes in. Clearing idRequested at the start of each pass and rebuilding it from what the inventory holds now is simpler, and it covers both cases with one rule.

The test logs in with a helm and a ring that both have values, holds ID responses, clicks btnDIPredict, then releases the ring before letting the IDs through. It should get "[EvviBex] DI Prediction complete" in chat, and lstDI should list the helm alone, as the one drop on death 1.